The pixel accessor constructors take the data pointer and row stride from native CvMat and IplImage headers by reading raw byte offsets (16, 68, 72). This is fragile and hard to read. They should read the named header fields instead, with behaviour unchanged, and the doc comments that quote offsets should match.

Right now each accessor casts the native header pointer to a byte pointer, adds a hard-coded offset and dereferences. For a ManagedMat that means offset 16 for the data pointer and offset 4 for the step. For a ManagedImage it means 68 for imageData and 72 for widthStep. Those numbers only hold for one particular struct layout, and they tell a reader nothing. I want to cast to the CvMat and IplImage struct types and read data_ptr, imageData and widthStep by name, so the compiler works out the layout.

The same pattern appears across many accessor classes, each one a pixel format and depth such as Bgr32S, Bgr8S and Gray64F, so I'll change every one the same way. The doc comments that mention offsets need rewording to name the fields. The CvMat step read still uses offset 4 for now, so the CvMat struct probably needs a named step field before I can convert it too. A test should build a padded image and a matrix, then check that the scan pointer and stride match what the native header reports.